After a crash, pressing retry leaves the game still treating the rider as dead, so the engine clip does not properly restart. Also, every jump after the first one starts its fall from the first jump's peak, so the bike climbs while it should be falling. Both should behave like a fresh run or jump.

MusicManager.deathSound sets the static isDead flag to true. Because it is static, it survives the scene reload that retry triggers, and nothing in MusicManager sets it back to false. So after a retry the music logic probably still thinks the player is dead, and "motoRun" does not rewind. In PlayerMove, the falling branch captures Maxtransform only when it is 0 and never clears it on landing. Every later jump then falls from the first jump's peak, and the bike moves up toward that height instead of down. The fix is to reset isDead in MusicManager.Start and to zero Maxtransform in the same landing block that resets timeUp and timeDown. A reset only at jump start would miss other paths into the fall.

I'm adding two tests. One crashes into the barrier, presses btnRetry, plays on, and checks that the clip is motoRun with its time inside a small window, which shows it was rewound. The other completes one jump, then moves the "Brige" ahead of the bike to trigger a second jump at a higher time scale. After letting the climb run, it asserts frame by frame that y never rises while isJump holds, and that the jump does end.